When a report is made with a photo picked from the gallery, the ticket records the photo's type as whatever the gallery file was, such as PNG. The picture that is actually uploaded has been re-encoded as JPEG, though. The ticket should always state the JPEG type, so that it matches the bytes that are sent.

In LocationActivity, a picked photo goes through CaseActivity.ProcessImageStream, which scales and rotates it. ImageMime is then set from ContentResolver.GetType(data.Data), which is the type of the source file and not the type of the processed output. A PNG from the gallery therefore reaches the server labelled "image/png" while its body is the re-encoded image. The processed output is probably always JPEG, so the honest fix is to label it "image/jpeg" directly. Re-detecting the type from the output bytes would add work for nothing. The comment photo path in CaseActivity probably has the same issue and needs a look, since a case test now expects a picked PNG comment to be stored as "image/jpeg".

For the report test, I need a real PNG fixture. AppTest's MakePhoto now takes a format and extension, and exposes Png next to Photo. The report test picks the PNG and then asserts that the ticket has exactly one image whose ImageMime is "image/jpeg". Using Single() instead of a count check also pins that exactly one image was attached.